When a level ends in success, the treasure progress bar replays the fill animation on the segment that was already full before the win. That segment briefly looks empty or refills. Only the newly earned segment should animate, and the earlier segments should stay full throughout.

In TreasureManager the progress-bar animation loops from curFillCount up to treasureFillCount inclusive. It skips only index 0. So whenever curFillCount is already positive, the segment at curFillCount is treated as a new step. It gets animated again even though it was full before the win. The fix is to start the loop at curFillCount + 1. The upper bound stays as it is, and the cap that sets treasureFillCount to 5 stays in place. With a start of 0 the loop now begins at 1, so the i != 0 guard no longer excludes anything, but it is harmless to keep.

The existing test only checks the final state after a 3-second wait, and a replayed animation ends at the same full value, so it cannot catch this. I'll change SuccessFillsOneStepUpToFive to tap back and then step in small waits over the following frames. At each step it asserts that Fill(before) stays at 1. After that it keeps the existing per-step check of the final fills.